The final score screen shows an estimated vocabulary size that is always truncated instead of rounded. In a run with 80% correct it shows one word fewer than it should. The figure should be rounded to the nearest whole number so learners see their real estimate.

The score scene builds the estimate from `pubvar.oxs[0,i]*pubvar.TotalNumVoc/100`. This is all integer arithmetic, so the division by 100 drops the fraction before the float cast. `Mathf.RoundToInt` then gets a whole number and rounds nothing. The code comment even admits this with its 73×950/100 giving 693 example. For the 80% run in the score-and-review test, the product over 100 has a fraction large enough to round up. The screen should show 866, but today it shows 865.

I will cast the product to float first and then divide by 100, so `RoundToInt` rounds a real fraction. Adding 50 before an integer divide would also work. But the float cast matches what the `RoundToInt` call was clearly meant to do, and it keeps the expression readable. `Mathf.RoundToInt` sends an exact .5 to the even neighbour, which is acceptable for an estimate. The test expectation for the 80% case moves from 865 to 866, and that one line pins down rounding rather than truncation. The surrounding assertions on pass counts and the rank title should stay unchanged.